Several item handlers in ItemSlotController (Speed, Stun, NightVision) store an AudioClip in a single-use local variable just to pass it to _Audio.PlayAudio. The same pattern shows up elsewhere, such as the chest roll in MarketItem. This is a small cleanup so these handlers read more directly, with no change in behavior.

Right now Speed, Stun and NightVision each fetch a clip from _Audio into a local called audio and pass that local straight to _Audio.PlayAudio. The local isn't used anywhere else, and "audio" is a vague name next to the _Audio field. I'll pass the getter call straight into PlayAudio. There's no reordering: the clip is still fetched and played before the rest of each method runs. In Stun that means before StartCoroutine(StunTimer()) and setting Agentscript.isStunned. In NightVision it means before the timer coroutine starts. I'm not adding a shared helper such as PlayClip. One short expression per method doesn't need the extra indirection.

MarketItem has the same single-use pattern in its chest case. There I'll pass Random.Range(1, 101) directly to ChestReward, so the roll range stays the same. A quick in-game check that each item still plays its sound should be enough.